The chromatogram window's mouse tools and range commands have no tests. We want tests on the demo batch for zooming, selecting and manual integration. They should drive the plot's real mouse and key handlers the way the review window tests already drive their forms, so regressions in these tools get caught.

ReviewTests already has two reflection helpers. Call finds a non-public or public instance method by name and argument count and invokes it. Key sends a KeyEventArgs to a form's OnKeyDown. Both are private, so a new chromatogram tools test class in the same Tests.Program namespace can't reach them. It needs Key to send Ctrl+Z and M to FormChromatogram, and Call to invoke the plot's OnMouseMove, OnMouseDown and OnMouseUp. I'll make both internal rather than copy them. A second copy would drift, and internal keeps them inside the test assembly. Ctrl stays private because only the review tests hold the modifier.

Nothing in how the helpers behave changes, so the existing review tests should pass unchanged. The new tests should pin down a few things. A right drag zooms the pane to the box and the other panes to its X range. A left drag makes a selection. Pressing M and dragging integrates onto the trace.